Stock requisition approval still uses its own approval step types and audit event names, which have drifted from the shared approval vocabulary the other approvable documents now use. As a result, material and capital steps may not get the step-specific rights check at all. Approved edits are also logged under an event name that does not match the rest of the system. Requisition approval should enforce specific approval rights on material and capital steps. An approved edit should be recorded as "pending changes approved", consistently everywhere it is logged, so audit histories read the same across document types.

Right now the approval validation switches on CurrentApprovalRuleStep.StepType. CostCenter and View steps go through CanApproveSpecific, and a user without rights gets the StockRequisition "Approve_NoApprovalRights_Message" added to the validation messages. The comment says Generic uses the general check, and any other step type passes with no rights check at all. Later, when approval finishes, an audit trail entry is written in three places. Each one picks Approved when EditParentId is null and ApproveEdit otherwise. When a parent order is retired to Historic during an edit approval, files are copied via CopyFromParentToEntityDirectory with outString passed by ref.

The approval rule step types and requisition audit events are being unified across approvable entities. The sibling return requisition classes and the purchase order approval move their specific-rights cases to Material and Capital, and their edit-approval events to PendingChangesApproved. This file has to follow. The fall-through behaviour makes the step types matter most. If the case labels name types that rules no longer produce, then material and capital steps hit the default path and pass without any rights check. So the labels must be exactly the types that need the specific check.

I keep the switch shape and only replace the two case labels with Material and Capital. The purchase order code also routes Generic into the specific branch. I am not copying that here, because this file's comment gives Generic the general check and I do not want to change that behaviour in this step. I'll update the comment so it names Material and Capital. For the audit entries, all three construction sites switch from ApproveEdit to PendingChangesApproved. Fixing only one would leave edit approvals logged under different events depending on which path approved them. The Approved branch for non-edits stays as it is.

CopyFromParentToEntityDirectory probably now declares its message parameter as out, since the sibling classes call the temp-directory copy the same way. Passing outString with out means the method must assign it, and no earlier value is carried in. I still need to check whether anything before this call relies on outString keeping a prior value. I also need to confirm that Material, Capital and PendingChangesApproved exist on the shared enums in their final form. I also need to check that nothing else in this class still references the old step type names.

A test should pin down several cases. A user lacking specific rights on a Material step must get the no-approval-rights message, and the same must hold for Capital. A user with rights must pass both. A step type outside the listed ones must still pass without a rights check. Approving a requisition with no EditParentId must log Approved. Approving one with an EditParentId must log PendingChangesApproved on every path that writes the trail, including both the integration and non-integration branches. Edit approval must still move the parent to Historic and copy its files into the entity directory.